On the audit log page, exporting the search results works only for some formats. For HTML and Excel, the popup opens the file that was just written. For CSV and Text, the popup points at a path next to the page instead of the export folder, so the user never sees the download. Every format in the format dropdown should open the file it actually produced. Add a test that proves this for all four formats.

Today the export handler in SelsalixAuditLog builds strFileName per format. It writes each file into the ManualExcelsheet folder. In the Excel branch it then rewrites strFileName to carry the "ManualExcelsheet/" prefix, and the HTML path probably does the same. The CSV and TXT branches leave it as the bare name. The shared block at the end puts strFileName into a window.open script, and a comment there admits the prefix exists only for formats 0 and 1. For CSV and Text the browser therefore resolves the name relative to the page and misses the file. I'd rather not copy the prefix into the CSV and TXT branches, because that keeps four places that must agree. Instead I drop the per-branch prefix and add "ManualExcelsheet/" once, in the window.open string. Each branch then only sets the bare file name. I still need to check every branch and remove any other place that prefixes it, or HTML would end up with the folder twice.

The test seeds a user under Admin and makes sure the current month's audit table exists. It inserts a row whose AfterValue is unique to the test, then searches by that salesman for today. For each of HTML, Excel, CSV and Text it posts btnExcel with cmbFormat, reads the window.open target from the response, downloads it, and checks that the marker text is in the bytes. This shows both that the link resolves and that it is the file just written. The Excel check leans on the output holding the marker as readable text, which probably holds for how SaveAsExcel writes.